Some local variables in the FBX exporter's channel-counting helpers have names that are misleading or unclear: `sideLayer3Count` and `single`. Renaming them to say what they hold would make the validation code easier to read. The behaviour must stay exactly the same.

The helper that counts written channels splits the data on newlines. It counts space characters on the third line from the end and stores the result in `sideLayer3Count`. That name has nothing to do with what the value is. It is simply a count of spaces, and the comment above it already says this only works when values are separated by spaces. I'll call it `spaceCount`. In `GetDeclaredChannels`, the loop over regex matches puts each match's text in `single`. The code then strips "CHANNELS " from it and parses and sums the rest. `match` says more than `single`.

These are purely local renames. The split, the line index, the `Replace` argument and the parse are all unchanged, and so is the returned sum. Nothing outside these methods refers to these locals, so no other code needs to follow. The related exporter code is getting similar clarity renames. Any existing test comparing written and declared channel counts should pass as before. A test would only need to confirm that both helpers return the same numbers for the same input.